After the player eats the berry bush and the bushes disappear, leaving the bush area and walking back in makes eating possible again. Pressing E then gives more food even though no bushes are visible. Re-entering the area should only allow eating while the bushes are actually present.

Right now OnTriggerEnter in BerryBushTrigger sets insideTrigger and then turns on the EatBerryTrigger component and the BoxCollider on EatBerryBush every time. It never checks whether BerryBushes is active. The existing doc comment even says eating comes back on while the bushes are hidden. So after eating hides the bushes and disables eat, a simple walk out and back in undoes that, and the player can eat from bushes that aren't there. I'll tie both enabled flags to BerryBushes.activeSelf, so entering restores eating only when the bushes are showing, and I'll update the comment to match. Keeping the check at the point of entry is simpler than tracking a separate "eaten" flag, because the bushes' active state already is that flag.

Whatever re-shows the bushes after the regrowth timer probably needs to re-enable eating when the player is still inside. I should check how insideTrigger is used there. In the survival test, after eating, the test should walk out of BerryBushArea, walk back in, walk to EatBerryBush and press E. Then it should assert that Food stays at "90" and was not raised again.